The bridge node code is full of casts that do nothing: a char cast to uint, a literal cast to ushort or byte, an int cast to int or double. They clutter the code and trip redundant-cast analysis warnings. The wanted outcome is that these casts are gone and behaviour stays exactly the same.

In the private constants block, SaveParameterSignature and RestoreParameterSignature pack four characters into a uint. The last character in each is cast to uint even though the other three operands are already uint, so C# promotes the char implicitly. Removing that final cast keeps the value the same. The shifted terms keep their (uint) casts, because a char shifted left by 24 would otherwise be computed as an int. The 'save' and 'load' comments stay as they are.

The same cleanup goes through the sibling files: literal casts in CanIndex and Pdo constructors, (int) casts in the VerifyCommunicationVarObject calls and in BitVector32 constructors, and a (double) cast on the UInt32 divisor of a double constant. Each of these probably relies on an implicit conversion, or on a literal fitting the parameter type. I still need to check the overloads so that no call ends up binding to a different method. A test should pin the two signature constants to their exact uint values and confirm that the configuration-bit helpers return the same results as before.